The data-row business layer still reaches the database through the old `DataLayer.GetInstance()` singleton and its long flat list of `DataRow_*` methods. The report and workflow business layers are moving to per-area repository and DAO objects on the data layer, so data rows are now the odd one out.

Data-row persistence should go through the data layer's repository for data rows in the same way. Every caller in this class should keep its current behaviour. That covers loading by filter, hierarchy links, save, lock check, delete or history, sums, counts, user sums and the period-rule checks. The goal is a consistent data-access surface that can be replaced or tested per area.

Today every persistence call in this business layer goes through `DataLayer.GetInstance().DataRow_Something(...)`. Examples are `DataRow_GetByFilter` for filtered loads, `DataRow_GetIdFromHierarchy` and `DataRow_SetHierarchy` while walking up the class hierarchy on save and delete, and `DataRow_Set` to persist a row. Deletes use `DataRow_Delete` or `DataRow_MoveToHistory`. The four `DataRow_RulePeriod_*_Check` calls validate time coverage and gaps. The other business layers that change alongside this one use grouped objects hanging off the data layer, such as `ReportRepository` and `WorkflowSeqDao`. The report layer already calls the data-row repository for `BuildQuerySqlBuilder`. This class is the holdout, so every call site here moves onto that repository object rather than the singleton.

I keep this a call-site swap. The method names come from the repository as it is defined; I don't rename them here. I also keep every argument list exactly as it is. The transaction still goes through wherever it went before. The lock check before saving still runs without a transaction, because the comment says it uses a new connection, and I keep that call transaction-free. `GetChildDataRowId` still returns a nullable, and both hierarchy call sites keep their current handling of it. One unwraps it with `.Value` and the other assigns it to `pParentId`. `GetParentChainIds` keeps both `out` parameters.

Several repository names don't read like the operation they replace, and I have to check each one before trusting it. Examples are `RowExists` standing in for the lock check, `DeleteRowsByName` inside `AddDataRowToParentClassDefs`, `RebuildHierarchyLinks` inside `DeleteRowsByIds`, `DeleteRowCascade` for `DeleteRowBinding`, and the `ExecuteRowUpdate`/`ExecuteRowPatch`/`ExecuteRowPatchFromTemplate` trio for the period rules. I need to open each repository method and confirm that it runs the same statement or procedure and returns the same meaning. That matters most for the booleans. A `true` from the lock check must still mean "locked, throw `LocalizedText032`". A `false` from each period check must still mean the rule is violated.

`ExecuteRowUpdate` is used for both the future time-cover check (on `dateTo`) and the history check (on `dateFrom`). That only stays correct if it takes the column name as the distinguishing input, as the old `TimeCover_Check` did. The other pair takes two column names, so it needs the same kind of check. The model-link test in the rights code also moves from `IsClassDefLinkedToModel` to `HasEnabledLink`, keeping the class-def and model ids it is given. I need to confirm that it answers the same question and doesn't add an extra filter on enabled links.

Beyond this file, the repository has to exist and be reachable from `DataLayer` wherever this class uses it. The old `DataRow_*` members on the singleton should probably be removed or delegated once nothing calls them. Other business layers may still use them, so that needs a search. The report layer's move of `GetSelectForQuery` onto the same repository means that method has to live there too.

Tests should pin down behaviour per call site rather than names. A filtered load with `Filter_CreateIds` should still return the same rows and store the ids. Saving an existing locked row should throw, and saving an unlocked one should succeed. An insert into a derived class should still create the hierarchy link to the ancestor row. Deleting should still take the hard-delete or history branch as before, and a bound row should still throw `LocalizedText592`. Each period rule should add its specific error exactly when the data violates it. The sum, row-count and user-sum queries should return the same figures as before.